A field marked with a regular-expression validation attribute cannot be validated today: building its rule throws "Not implemented." and there is no default error message. A filled value that does not match the pattern should be reported, with a readable default message, just like other field rules.

Right now DoCreateEntityValidationAttribute on RegularExpressionFieldAttribute throws an ApplicationException, so any entity set carrying this attribute fails when its validation is built. DoGetDefaultErrorMessage also returns null, so even a working rule would have no fallback text. The field attribute already carries FieldName and RegularExpression, along with the shared ErrorMessage, Where and IsStopOnFirstError settings from the base class. So the fix is to build the entity-level RegularExpressionAttribute from those values rather than invent new matching logic here.

I construct RegularExpressionAttribute with FieldName and RegularExpression, then copy GetErrorMessage(), Where and IsStopOnFirstError onto it, the same way the sibling field attributes probably do. The default message becomes "{0} is not in the expected format." with DisplayName. Whether empty values pass depends on RegularExpressionAttribute itself, and that still needs a look. A test should check three things: a non-matching filled value is flagged with the default message, a matching value passes, and a custom ErrorMessage and Where condition carry through.